The name `sks`, which holds the result of the attribute-key selection dialog in the reference-attribute picker, says nothing about what it contains. The loop variable `ObjpRef` in the annotation loop has the same problem. Rename both so the code reads clearly. Behaviour must not change.

In the branch that offers the existing attribute keys, the code calls Dialogs.ShowListBox with usKeys and the current OTLPreview.ReferenceAttrKey as the default. It stores the result in `sks`, and if that is not null it casts it to string and assigns it to ReferenceAttrKey. The logic is fine, but `sks` is opaque. A reader has to trace the call to learn that it is the key the user picked. I'll rename it to `SelectedKey`, which follows the PascalCase local style used in the annotation loop, such as InfoCrv. The null check and cast stay exactly as they are, because null means the user cancelled and the existing key must be kept.

The same clean-up applies to the annotation loop, where `ObjpRef` is really a CurveObject. It becomes `CrvObj`. It is used in the null check and the CreateAnnotationInfo call, so every use must change together. This is a pure rename with no behaviour change. The check is that it compiles and that choosing a key still updates the preview while cancelling leaves it unchanged.